Converting database associates and foot pedal devices into their view models is awkward today. Callers must invoke the static factory helpers by class name, which reads poorly in LINQ chains and in code that builds view models from query results. These three conversions should be callable directly on the source object or collection, in fluent style. Results should stay the same, and existing static-style callers should keep working.

Right now CreateAssociateViewModel, CreateAssociateViewModels and CreateFootPedalViewModel are ordinary static methods in a static factory class in the Solridex.InScribe namespace. To use them, a caller passes the ClientAssociate, the associate collection or the Solridex.FootPedals.Device as the first argument. Making each first parameter a `this` parameter turns them into extension methods. That allows `associate.CreateAssociateViewModel(type, db)`, `associates.CreateAssociateViewModels(type, db)` and `device.CreateFootPedalViewModel()`. The method bodies do not change, and explicit static calls still compile, so present call sites keep working.

I could add new wrapper extensions with different names, but that would duplicate the API. Changing the existing signatures keeps one entry point. The enclosing class must be static and non-nested for `this` to be legal, and I need to confirm that. The collection overload stays lazy, as its doc comment warns. The new syntax does not make it materialize anything. With these extensions in scope, other IEnumerable extension calls on ClientAssociate collections could become ambiguous, so I need to check for other overloads with the same name. I will convert the call sites in the other files to the fluent form. A test should confirm that the extension-form and static-form calls give equivalent view models for the same inputs. It should also confirm that the collection form still returns one view model per associate.